The form-level tests check that edits were saved by triggering the main form's reload menu item on the same open window. Sometimes they also call selProjFunc again, sometimes not. That only proves the in-memory state of one frmMain instance. It does not prove the data survives closing the screen and opening it again, which is what a user would do. The persistence checks should instead close the window, open a fresh one on project P0001, and assert against what that new instance loads. This matters because saves that don't persist could otherwise still pass these tests.

Today each test opens frmMain through Open, which selects project P0001, and wraps it in a using block. After driving a modal dialog, the test verifies persistence by calling PerformClick on mnFileReload, often followed by f.selProjFunc("P0001", null). The purchase test and the output test do the reload without re-selecting the project afterward, so the tests are not even consistent. The project-base test then reads NCOST and NDISCOUNT with raw SQL through the Sql helper. The tests that seed data with an INSERT use the same reload-and-select sequence before opening the dialog.

The weakness is that a reload on a live form still runs inside the same frmMain and the same CommCls. Any state left on those objects, or any difference between the reload path and the real startup path, can hide a save that never reached the database. The honest check is what a user sees after closing the window and opening it again. Open already performs the full startup and the project selection, so I want a small helper that closes and disposes the current form and returns Open(out c). Both the form and the CommCls get replaced, and every persistence check goes through that one path. I'll call it Reopen.

The reassignment is why the using blocks have to go. C# will not let me assign to a using variable, so each test keeps f as a plain local, reassigns it from Reopen, and calls f.Close() at the end. The out parameter also rebinds c, so later calls such as calcCost, calcOutputTotalPri and calcPurchase run against the fresh CommCls, not the one that did the writing. One thing I lose is the automatic dispose when an assertion throws partway through. I accept that for now, but it is worth keeping in mind if leaked windows ever cause trouble between tests.

In the project-base test I want to assert NCOST and NDISCOUNT from c.projRow, not from a direct SELECT. After a reopen, projRow is probably what the application itself loaded for P0001, so checking it covers both the write and the read-back the UI depends on. The lblPrice assertion after reopening also moves to the new form instance. For purchases I keep the SQL checks against MPURCHASE and TPURCHASE, because those verify library and row details that calcPurchase does not expose.

The seeded tests, one inserting into TOUTPUT and one into MPURCHASE, also switch to Reopen before opening their dialogs. That way the dialog sees data loaded at startup and not through a partial reload. The validation-message test that only exercises btnInsert and btnUpdate errors needs no reload. It only loses the using wrapper so it matches the style of the others. One detail to confirm is that closing and disposing frmMain does not prompt about unsaved changes or block the test. If it does, the reopen would hang, and the OnModal or OnMsg hooks would need to handle it.

Afterwards, the tests should establish that the expected values come from a freshly opened window. That covers the price label of 120,000, the stored cost of 20000 and discount of 10000, a member cost of 610000, an output total of 150000, and purchase totals of 300000, 300000 and 360000. The in-dialog assertions taken before closing stay exactly as they are: the size string, the other-cost text, the totals and the message text.